The "next setting" screen does nothing: it opens blank and never reads or writes anything. Users need it to show and change the Deactivate_Batch option in POS_Config. A saved change should take effect in the running session right away, without restarting.

Right now the frmNextSetting constructor is empty. It does not even call InitializeComponent, so the form comes up with no controls. Deactivate_Batch is read into objmain.DeactivateBatch at start-up, but no screen lets anyone change it. I will follow the pattern of the sibling settings forms. On Load, I read the column with globalclass.GetDataset and set a checkbox from it. OK writes the value back with globalclass.ExecuteNon, updates objmain.DeactivateBatch so the current session follows, and closes. Close just closes. Since the only value written is the checkbox's True/False text, building the statement as a plain string is enough here.

The edge case is a null or empty Deactivate_Batch. I only call Convert.ToBoolean when the string is non-empty, and otherwise leave the box unchecked. The designer still needs a look to confirm it has chkdeactivatebatch, btnok and btnclose, with Load and Click wired. A test should check that Load reflects the stored value, that OK changes both the column and objmain.DeactivateBatch, and that closing writes nothing.